When an item has several percentage taxes and one of taxes 2 to 5 is of the deduction type ("حسم الضريبة"), the tax factor label is wrong. It drops every percentage built up so far and shows only the first tax's percentage with a minus sign. The label should keep all the tax percentages in order and put a minus sign only on the one that is a deduction. For example, a 10% tax followed by a 5% deduction should read "(10%)(-5%)". Users rely on this label to see how the tax was made up.

For each of taxes 2 to 5, when the tax is a percentage, the code works out taxN from TaxAmt and appends "(" + PercentValueN + "%)" to taxFactor1. If TaxTypeN is the deduction type, it then replaces the whole of taxFactor1 with "(-" + PercentValue1 + "%)". That is wrong in two ways. It throws away all the segments built so far, including the one just added. It also uses PercentValue1 instead of the percentage of the tax being handled. It looks like the branch was copied from the tax 1 case and never adapted. The tax amounts are not affected; only the label is.

My fix is to leave the label alone except for the segment just appended and put a "-" right after its opening parenthesis. That segment has length PercentValueN.Length + 3, so its "(" sits at taxFactor1.Length - PercentValueN.Length - 3. Inserting at taxFactor1.Length - PercentValueN.Length - 2 places the minus between "(" and the number, giving "(-N%)". I prefer this over rebuilding the string from scratch in each branch because the append stays as it is and each branch needs only one line. A ternary prefix on the append would work too, but this keeps each change local. The index is safe because PercentValueN has already gone through Convert.ToDecimal just above, so it is non-empty, and the segment always exists at that point.

The same fix applies to all four blocks, each using its own PercentValueN. The tax 1 handling probably needs a separate look. Tests should pin down mixed cases: tax 1 at 10% additive and tax 2 at 5% deduction should give "(10%)(-5%)". Also check a deduction in the middle of three taxes, several deductions in a row, and percentages with decimals, to confirm the minus lands in the right segment.